This window still gates two features on the old licence-state values. Satellite imagery auto-load and the water-depression overlay redraw both check `AppModel.Permissions` fields against `LicenseState.LicensedForOrgMember`. Those fields now report the per-feature permission values used elsewhere in the app. As a result the window no longer lines up with the permissions model, and both features may not behave as the rest of the app expects. The file also carries a long tail of unused imports. Please bring both feature checks in line with the permissions model and trim the dead imports.

Two places in this window read feature flags. The constructor computes `doSatelliteImagery` on the UI thread before handing work to `Task.Run`. It does this by comparing `AppModel.Permissions.SatelliteImageryEnabled` against `LicenseState.LicensedForOrgMember` and ANDing the result with `AutoloadSatelliteImagery`. `RedrawWaterDepression` returns early unless `WaterDepressionEnabled` equals the same licence-state value. Other code in the models already assigns values like `Permission.Enabled` to sibling flags such as `RippingEnabled` and `EarlyAccessEnabled`. So these two comparisons are probably comparing against the wrong enum now.

The narrow fix is to compare both fields against `Permission.Enabled`. I keep the exact shape of each condition. The constructor still requires both the permission and the auto-load setting. The redraw still bails out on anything other than enabled, so a disabled or unknown value keeps skipping the overlay just as before. I considered adding a helper on the permissions object, something like an `IsEnabled` check. Across the wider cleanup, though, the other call sites compare directly, and a second idiom in one window would be odd. Once nothing here references `LicenseState`, the `CommonLib.LicenseManagement` import can go.

While the import block is open, I'm dropping the ones nothing in the file uses. That covers the SkiaSharp QR and SkiaSharp packages, `WinSerialMouse.HelperCode`, the XYImages GeoXY namespaces, the TrackMap3D events/interfaces/design-window namespaces, and the `Line` alias. It also covers the static `TextureLayerHelper` import and the OxyPlot.Charting and annotation namespaces. I should check before deleting the `Line = MapLib.Line` alias, because any bare `Line` would then clash with `System.Windows.Shapes.Line`. The same goes for the static `TextureLayerHelper` import, since any unqualified call into it would stop resolving. The compiler will flag either case, so a clean build is the real check. The same cleanup touches several sibling files. Some of them need an import added back, such as `CommonWindows.HelperCode` or `MapLib`, where a type was previously reaching them another way.

For tests, I want to pin down the gating. With `SatelliteImageryEnabled` enabled and auto-load on, imagery loads. With either condition false, it does not. `RedrawWaterDepression` leaves the existing water-depression overlay untouched when the permission is anything but enabled, and proceeds when it is enabled.